Clicking btnSetUsername, or the employee-details action above it, crashes when the configured hardware vendor name is shorter than the prefix being tested. A blank, one-letter or three-character vendor such as "F30" throws instead of simply matching neither the ZK nor the F300 handling. These buttons should tolerate any vendor string, and ZK and F300 devices should keep behaving as they do now.

Both handlers choose their device path by taking a fixed-length prefix of `hardwarevendor`. They use `Substring(0, 2)` for the ZK check and `Substring(0, 4)` for the F300 check, then compare the upper-cased result. `Substring` throws when the string is shorter than the requested length. So an empty or one-letter vendor fails on the ZK check, and any vendor of two or three characters that is not ZK-prefixed fails on the F300 check. The fix is to upper-case the whole value and test it with `StartsWith("ZK")` and `StartsWith("F300")`. That gives the same answer for every string long enough to have worked before, and returns false for shorter ones instead of throwing. I prefer this to adding length guards around each `Substring`, because the intent stays readable and the four call sites stay uniform.

A null `hardwarevendor` would still fail on `ToUpper()`, so where the value is loaded still needs a look. A test should pin down several things. "zk…" and "f300…" values, in any case, still reach their branches. "", "Z" and "F30" fall through without an exception. A value like "ZK" alone still takes the ZK path.